The ToolBase helpers that every tool calls, to set up its shaders and to push a model transform, have opaque names (nrh, nrj, affj). Readers can't tell what each call does in ViewportControl or the other tools. They should carry names that describe their purpose, with no change in behavior.

In the ViewportControl constructor, nrh gets a name plus an array holding one attribute-like string, and nrj gets the string kept in tip. Later, affj is called with the matrix passed by reference, just before the navigator submits a vertex and the scale indicator is set. The same pattern appears in SceneViewTool, ViewPlaneTool, ConnectorPlacement, PrintParametersPage, StatusPanel, LayerSettingsView and CommandPanel. So I read nrh as defining the vertex shader and its inputs, nrj as defining the fragment shader, and affj as setting the model transform. I'll rename them DefineVertexShader, DefineFragmentShader and SetModelTransform.

This should be a plain rename on ToolBase, not wrappers kept next to the old names, so there is only one name for each operation. Every caller has to be updated in the same pass, including calls written with an explicit this., or the build breaks. The strings stay as they are. I'm not reading or changing the encoded table lookups. Arguments and call order also stay exactly the same. Any test only needs to confirm that the project builds and each tool still renders as before.